Across the UI and helper MonoBehaviours, the code has a stilted style that makes it harder to read and maintain. It writes `base.gameObject` where plain `gameObject` is meant, and it uses generic local names like `component`. The wanted outcome is idiomatic, readable code with behaviour left exactly as it is. The download status controller should match the rest.

DownloadStatusUIController switches on currentStatus. In state_Default it hides its own GameObject. In state_Pause, state_Download and state_Retry it first checks activeSelf and activates the object if needed, then sets the icon sprite, caption and failLabel. Every one of these self-references is written as `base.gameObject`. That is legal C#, but in a MonoBehaviour that does not hide the member it means the same as `gameObject`. The `base.` only adds noise and suggests some shadowing that isn't there. Dropping it is the idiomatic fix.

I'm doing this as one pass over many scripts so the style is consistent. The same sweep renames generic `component` locals to descriptive names, but this controller has none, so here it's only the `base.` removal. The risk to check is whether this class declares its own `gameObject` member, which would change what the plain name binds to. I should grep for that. The activation guards, the sprite names and the localization keys stay exactly as they are. There's no behaviour to test beyond confirming it compiles and the status panel still shows and hides per state.